The player harness boots the Logo and Home scenes and registers the map and battle scenes, but it cannot play a run past the home screen. When a new or continued run reaches the map or the battle, those scenes come up wrong. Popups and layers that should wait to be shown are already visible. Serialized arrays have the wrong number of slots. The options layer's give up has no parent to reach. The harness should play the map scene and the battle scene faithfully, so that scripted tests can exercise missions, events, preparation, level ups, story and talk, and battles.

Boot in Player already fills in scene facts through Engine for earlier scenes. It sets arraySizes for the treasure box and card service layers and registers Logo and HomeScene. MapScene and GameScene are registered with MissionMapLayer and GameLayer, but nothing describes how their objects look. In the map scene, the layers that MissionMapLayer references (card list, prepare, select start, event, story, talk, lost, achieve, ending, level up), MapUILayer's mission and stone info, and MissionPrepareLayer's change layer all sit inactive until script shows them. If they are built active, tests see popups that should not be on screen, and checks on activeSelf, such as whether the story layer has closed, mean nothing. So each of those fields goes into Engine.hidden. The story layer's object also needs to carry a StoryLayer component, so I register that in Engine.carriers.

Array fields need sizes, or the scripts index out of range. MissionPrepareLayer needs 6 card positions and 3 card hints. In the battle scene, AttackFly has 3 cubes, GameObjectLayer._path holds 16 route markers for the longest route, and _moveArea holds 14 markers. GameLayer's task win, reward, lost, achieve and tutor layers start hidden, like the map popups.

OptionLayer's give up looks for its owner above it, so both MissionMapLayer and GameLayer get it as a child through Engine.children. I set this up before those scenes are registered, in case registration reads the children. I declare these facts in Boot rather than patching the game scripts, because this keeps the game code untouched and matches how earlier scenes are set up. The tests that should pin this down include the following. The story shows and then closes, the talk taps through, mission info opens and closes, a mission plays and returns to the map with the experience updated, and a stone removal, an event option and a battle route all run without Engine.errors.